The print service today can only be started as an IPP server on a port, and it only ever listens over plain IPP, even when the configured print protocol calls for IPPS. Two things are wanted. First, the same executable should be able to install the print queue for a given package family name and app user model ID, and report its result through its exit code, so setup scripts don't need a separate tool. Second, it should also serve IPPS whenever the configuration asks for it.

Right now Main builds a logger, finds the VDF folder, resolves the device and port, and runs a single IPPServer until Ctrl+C sets the stopped event. It never looks at IPPListener.printSupportedProtocol. So a device set to IPPS_SUPPORT or BOTH still gets plain IPP only. Queue installation has no entry point from this process at all.

For the install path, I'm checking for a leading "installPOGQueue" argument before any VDF or device setup. Installing a queue shouldn't need a running device or a port. I'll hand the work to the existing SmartPrintingInstaller, route its AddResult messages to Console.WriteLine, and map its boolean result to exit code 0 or 1. Callers may omit arguments they don't have, so I'll read positions 1 and 2 with ElementAtOrDefault and not index directly. A bare "installPOGQueue" then passes nulls instead of throwing. Whether Install handles nulls well still needs a look.

For IPPS, I'll create an IPPSServer alongside the IPP one only when the protocol is BOTH or IPPS_SUPPORT, and use null otherwise. Wrapping it in a using statement still works with null, and null-conditional Start and Stop keep the IPP-only case unchanged. The startup message should mention the ipps address on IPPLib.Constants.IppsPort only when that server exists. Plain IPP still starts unconditionally, so IPPS_SUPPORT alone still brings up both listeners. That is worth confirming.

Tests should check three things:
- The install branch returns 0 or 1 according to Install's result, including when names are missing.
- No IPPS server starts for an IPP-only protocol.
- Both servers start and stop for BOTH.